When a discount scheme is saved with "Discounted By" set to Bill, any item rows still listed in the grid get saved with it as Discount_Scheme_Detail rows. A bill-wise scheme has no item prices, so those rows are stray data. Saving a Bill scheme should store only its header, and the item rows should be stored only for Item schemes.

SaveData builds the XML that M_Proc_Save_Discount_Scheme reads. It adds one Discount_Scheme_Header row, then copies fg1's DataSource table, renames it Discount_Scheme_Detail and adds it to the DataSet every time. It never checks Cbo_Discounted_By. So a user who fills the grid, or leaves it filled, and then switches to Bill saves those item rows under the bill scheme. I could clear the grid when the combo changes, but that throws away the user's input and does nothing about a grid filled after the switch. Gating it at save time is simpler: the detail table goes into the DataSet only when Cbo_Discounted_By.Text is "Item". I'll update the summary to say a Bill scheme carries no detail.

I still need to check that the stored procedure accepts XML with no Discount_Scheme_Detail element, and that reading the scheme back shows an empty grid. A test should save a Bill scheme while an item is listed, reopen the form and see zero grid rows. It should then save an Item scheme and assert that the headers read "Bill Item" and that there is exactly one detail row.